On Mono, Ctrl+C and Ctrl+V in the grid do not behave as they do on .NET. Pressing Ctrl+C on selected cells does not copy them. A Ctrl+letter key also puts the current text cell into edit mode, so the key goes to the edit box instead of the grid. Copying two cells of a row and pasting them onto another row should fill both cells and leave no cell editing. This is the expected .NET behaviour.

On Mono, a text cell starts an edit when a Ctrl+letter key arrives, and the keystroke then lands in the editing control instead of the grid's own key handling. Mono's grid also has no built-in Ctrl+C copy. Mono starts an edit on key release as well, so even a key handled on press could still leave the cell editing when it comes up. I want to intercept the grid's Ctrl shortcuts (C, D, F, V, Z) early in ProcessCmdKey, and only when MonoYn is set and no cell is already editing. There, Ctrl+C calls exGridCopy and the others go to OnKeyDown, where the grid's existing handlers probably live. I also want to swallow WM_KEYUP in ProcessKeyEventArgs under the same conditions. Keeping the MonoYn guard leaves .NET's path untouched. The edit-mode check means an editing cell still gets Ctrl+C/V for its text box.

The test should drive keys the way they actually reach the grid. That means invoking ProcessCmdKey by reflection with Keys.Control plus the letter, not calling OnKeyDown directly, because the bug sits before OnKeyDown. I need a small helper that builds a form with a name text column and a decimal amount column bound to PayTable. The test selects cells 0 and 1 of row 0, sends Ctrl+C, then moves to row 2 and sends Ctrl+V. It asserts that row 2 holds "张三" and 10.5m, and that IsCurrentCellInEditMode is false.